The scripted user runner, which plays a user's part from line commands, falls short in three places. The key command takes only one key, so chords such as LeftControl+Q cannot be pressed. A path can only name one object, so when several active objects share a name there is no way to pick the second or third. And the show listing gives a toggle's state but says nothing about a slider's value. Scripts and tests need to press key combinations, address each of several same-named objects, and read slider values from the show output.

Today `key` parses its whole argument as one `KeyCode` through `Enum.Parse`, and `Key` holds that key for a frame, releases it, and runs another frame. `Resolve` finds objects whose path equals the argument, whose path ends with "/" plus the argument, or whose name matches. It puts active ones first, then shorter paths, and takes the first. If nothing matches, it falls back to the first active object whose shown content equals the argument. `Show` writes the text and a toggle's [x] or [ ] for each transform, but no slider value.

For chords, I split the key argument on '+' and parse each part, keeping case-insensitive parsing. `Key` then takes an array. It holds every key, runs one frame, releases every key, and runs another frame. That way the game sees all the keys down in the same frame, which is what a check like "Control held and Q pressed" needs. Pressing the keys one after another would not satisfy that. A single key still works, because it becomes a one-element array.

For duplicates I add a PATH#N suffix, using the last '#' and only when it is past position 0 and the part after it parses as an integer. So a name with a '#' but no number after it stays untouched. After the existing ordering, I skip N-1 matches. Because active objects sort first, #2 picks the second active match in that order, though inactive ones can follow if few are active. I considered a separate index argument, but that would break commands like `drag` and `set`, which split on spaces. A suffix inside the path works everywhere `Resolve` is used.

#0 or a negative number makes `Skip` take nothing off, so it behaves like #1. An N past the end returns null. In that case `Resolve` falls back to the shown-content match using the trimmed path, and the index is ignored there, which is worth knowing. For sliders, I append the value in brackets with `CultureInfo.InvariantCulture`, so output is stable across locales. I should check that `System.Globalization` is imported.

Tests should pin down three things:
- LeftControl+Q has both keys reported held in the same frame.
- Name#2 returns a different active object than Name#1.
- show prints a slider as [0.5] whatever the culture.